Source files in the process and interactions area have accumulated using directives for namespaces they no longer reference. These unused imports add noise, obscure the real dependencies and draw analyzer warnings. The file headers should keep only the namespaces that each file actually uses, and behaviour must stay the same.

The commands file in PelneRex.Resonance.Process.Interactions.Commands imports several namespaces it probably no longer draws any types from: PelneRex.Shared.Extensions, PelneRex.Resonance.Process.Plan, PelneRex.Shared.Activity, PelneRex.Shared.InteractionMatch and PelneRex.Shared.Plugins.FileFormat.PlanGraph. The same kind of leftover sits in other process files, such as the dataflow process instance, queue processing, data intake execution and web interaction files, so I am cleaning them together. Deleting the dead directives is better than suppressing the warning, because it makes each file's true dependencies visible.

Removing a using directive only changes name lookup, so the risk lies in extension methods and in name clashes. An extension namespace like PelneRex.Shared.Extensions can be in use without any type name from it appearing in the text, so I need to confirm that none of its methods are called before dropping it. Removing an import can also change which type an ambiguous simple name resolves to. The real test is a clean build of the whole solution plus the existing test run, with no change in behaviour.